The singularity skill class is hard to read and review because of noisy boilerplate. Callbacks are wrapped in explicit delegate constructors, error logs build argument arrays by hand (one even passes an empty array), and null checks are written as negated equality tests like `!(cell == null)`. I'd like this class rewritten in plain, idiomatic C# so later gameplay changes to the portal, gravity and warp logic are easier to follow. Runtime behaviour must not change at all: same callbacks, same null semantics for scene objects, and the same log text.

Right now the SingularitySkill constructor builds each cached callback by spelling out the delegate type: `new Portal.Callback(this.onPortalOpened)`, `new Tween.TweenCallback(...)` and `new EventScheduler.EventCallback(...)` for nine fields. The error paths call `Debug.LogErrorFormat` with a hand-built `new object[] { ... }`, spread over several lines. Guards throughout the portal, reveal, gravity and warp code read `if (!(x == null) && ...)`. None of this is wrong, but it makes small methods look bigger than they are and hides the real conditions.

For the delegate fields I'll assign the method groups directly, such as `this.m_onPortalOpened = this.onPortalOpened`. The compiler infers the same delegate types from the field declarations. Each field still gets its own delegate instance created once in the constructor, so the allocation-avoidance point of caching these callbacks stays as it is. The signatures already match, since the explicit constructors compile today, so the conversion can't pick something different.

For logging, `LogErrorFormat` takes a params array, so passing the arguments inline produces the same array. I need to watch one edge case: if a single argument were itself an `object[]`, it would bind as the whole params array instead of one element. The arguments here are `this`, `m_portal` and `m_eventHorizon`, which are probably not arrays, so that doesn't arise. The "No rope AND targetActor found for gravity pull index" message has no placeholders and currently passes `new object[0]`. Dropping the argument still gives an empty params array, and the message text is unchanged.

The null checks need the most care. Cell, Actor, Combat and the gravity Rope are probably Unity objects, where `==` and `!=` are overloaded to treat destroyed objects as null. Both operators come from the same overload pair, so `x != null` behaves exactly like `!(x == null)`, including for destroyed-but-referenced objects. I'm deliberately not switching to `is null`/`is not null` or `?.`, even though they read tersely. Those skip the overloaded operator and would change behaviour for destroyed objects. I'll confirm that these types really use the Unity overloads, or at least define `!=` consistently with `==`. The compound guards, such as `targetActor != null && targetActor.Combat != null` and the `Cell.Kind.Floor` check, keep their short-circuit order. So the later member accesses stay protected exactly as before.

No other file needs touching. The fields keep their types and the method names are unchanged. I'll leave the existing comments about reveal tweens and landing positions in place, and I won't restructure the logic around them. Keeping this to a style-only change means review can confirm equivalence line by line.

There's no new behaviour to test, so the useful checks are that the class compiles and the existing skill tests still pass. If anything gets a targeted test, it should be the null semantics. A target actor that has been destroyed but is still referenced in `m_targets` must still be skipped in the combat and relocation loops. A gravity entry with a destroyed rope must still count as complete in the rope check. The portal error paths are worth a quick manual look too: the log output should still show the skill and event horizon filled into the same placeholders as before.